When a dish, or a sub-dish inside a set meal, is marked as finished, the change is lost. The finished state and the reset served count are set only in memory and are never written back to the order's detail JSON. The method only saves when a refund mark is cleared. Finishing a dish should persist on its own so the served state survives.

Right now the method walks objDishLst and, for each finished dish, sets dishFinishTm in some cases, sets _goodsok to true and sets completeCount to 0. For set meals it does the same to the matching entries in detailList. The only thing that turns on isNeedSaveDetailJson is the branch that clears a refund mark. So t.detailJson is reserialized from objOrderInfo and t is returned only in that case. A plain finish changes the parsed objects and then the method returns null, and the caller probably does not save anything.

The fix is to set isNeedSaveDetailJson wherever _goodsok is set true: once for the top-level dish and once for each set-meal sub-dish. This reuses the existing save path and adds no new return condition. Because the flag is only ever set to true, a refund clear in the same pass still saves as before. The comment above the save block also has to say that a finished dish now triggers the write. A test should finish a normal dish and a set meal and check that a non-null t comes back with _goodsok and completeCount = 0 in detailJson. It should also check that nothing is returned when nothing is finished or cleared.